When uptime is asked for two back-to-back windows that meet partway through an hour older than the purge cutoff, that hour's checks are counted in both windows. Day or report totals built from such windows, like days at a half-hour offset, then overstate both checks and downtime. The purged hour's summarised figures should belong to exactly one of any pair of adjoining windows, so that per-window results add up to the true total. The existing rollup test should still see every purged check counted.

In `Db.Uptime`, raw checks from `max(from, purged)` to `to` are read. When `from < purged`, the `hourly` rows are added, filtered by `hour >= from / 3600 * 3600`, `hour <= to` and `hour < purged`. Rounding `from` down to the hour pulls in a bucket that starts before the window. On the upper side, a bucket is kept when its start is `<= to`. So when one window ends mid-hour and the next starts in the same hour, the bucket starting before the boundary passes the upper test for the first window. The rounded-down lower test lets it into the second window too. That is the double count.

The hourly row is the finest detail left after purge, so it cannot be split. I want one rule on both ends. A bucket belongs to whichever window holds its start hour, which means filtering on `hour >= from` with no rounding. Adjoining windows then split the buckets cleanly. The cost is that a window starting mid-hour drops that hour's purged checks, even those after `from`. Prorating would make up fractional counts, so I accept this. Rounding `from` up instead would come to the same thing.

The rollup test currently queries from `old - 10`. Under the new rule, the bucket holding `old` is probably missed unless its start is at or after `from`, so I'll widen that start to `old - 600` on both sides of the rollup. The new test puts a down check and an 80 ms check into one hour about 40 days back, then rolls up and purges. It asks two windows meeting at `hour + 1800`, and the summed Counted and Down should be 2 and 1.